The blueprint map panel only shows the selected star level. The six star tabs do nothing when clicked, and the panel never says which ship a star unlocks or how close the player is to building it. Players should be able to pick a star and see the first blueprint's ship name. They should also see the pages they hold against the pages needed, as "held/needed", and have a build button that appears only when that blueprint can be built. If too few pages are held, pressing it should show the usual tip (16024) and send no build request to the server.

Right now the panel's init only sets up the aircraft carrier exchange. Refresh only writes selectLevel into levelLabel and refreshes the carrier view. toggle0 through toggle5 exist but have no change handler and no shared group, so picking a star neither deselects the others nor refreshes anything. Nothing on the panel shows the ship tied to a star or lets the player build it.

I'll give the six toggles a common group (1750) so they act as radio buttons. On change, I'll call OnCheckList only when UIToggle.current.value is true, so the toggle that switches off doesn't trigger a second refresh. btnBuild gets a click listener in init. I'll fetch ShipFactoryController and BackpackController through short property getters from the player's handlers rather than caching them, which matches how other panels get controllers.

In Refresh I'll ask the ship factory for the convert data of (byte)selectLevel and keep the first entry in curData. A star can have no blueprints, so every read has to cope with a null curData. In that case the name and page labels become empty and the button hides. The backpack may have no entry for needPageId, which I'll count as 0 pages held. The button's visibility follows IsCanBuild. OnBuild, though, checks IsCanVoncert, the pages-sufficient flag. If it is true, OnBuild calls ApplyBuildShip(blueMapId, 0). If not, it shows tip 16024. I'll keep these two flags separate because one decides whether building is offered and the other decides whether enough pages are held. I still need to check that the two properties really mean that in WarshipConvertData. The labShipName, labPages and btnBuild references have to be wired in the prefab, or Refresh will throw.

A test should cover several things. Selecting a star's toggle refreshes the labels with the first blueprint's name and the "held/needed" count. A level with no data leaves empty labels and a hidden button. Building with too few pages shows tip 16024 and sends no build request, while building with enough pages sends one.